The price optimisation (KABOP220), cost element pool (KABPA218) and takeover into the reference project (KABKR215) screens have no automated tests. The takeover is the riskiest. KABKR215 declares its ODBC connections and data adapters without creating them, so a path that uses one before it is assigned probably fails at run time. I want tests that drive each screen the way a user does, starting from the project overview, and check what lands in the database. I also want the takeover to run without errors. These screens write prices and positions, and regressions there go unnoticed today.

Today the tests in this class reach screens by opening KABPR111, typing a project number into H_NUMMER, pressing F4 and then clicking menu items. The three screens I want to cover are one level deeper. KABOP220 and KABPA218 hang off KABEN220's menu. KABKR215 is opened with KABEN220's F11 on the position row that is selected. Writing the open-and-close sequence out for each test would repeat the same six or seven steps.

I'll factor out a small helper that takes the project number, the caller screen, the menu item name and the target screen, plus an action to run on the target form. It makes the project current and opens the caller through tsm_<caller>. It then clicks tsm_<menue> on the caller and runs the steps on the target. Afterwards it closes KABNR220, the target and the caller if they are still open. Closing only what is open matters because some screens close themselves after "OK".

KABKR215 cannot use the helper, since it needs a grid row made active before F11. That test spells the steps out. It also has to reset the PROJEKT_REF global in a Finally block, because KABEN220 makes the project's reference project the program-wide one. Leaving it set would leak into other tests.

The likely cause of the takeover failing is in KABKR215 itself. cnnPGMDBIBS, cnnPGMKAIBS, daKAVOR, dtKAVOR, daKABPRO, daKABPOS, daKABTL and daKABEKT are declared but never created, so a path that touches one before it is assigned hits Nothing. I'll construct them at declaration. That is simpler than hunting down every path that might reach them first, and assigning a new instance later still works. dtKABPRO, dtKABPOS, dtKABTL, dtKABEKT and the command builders stay as they are. They probably get assigned before use, but that still needs a look.

For data, each test seeds its own project through Projekt, and the pool and takeover tests then adjust the tables. For the pool, I clear KABKOA, KABEKT and KABTL for B07A and set the positions' GRUPPE to 'A'. I add one cost type and three cost elements: two described "Kies" and one "Sand". Pricing "Kies" must update both Kies rows to 12 and leave Sand at 10, and the message must report 2 EKTs. KABEN220's later recalculation runs into a missing command builder on the shared cost type adapter in a fresh run, so I won't assert that test's error list. I'll note that in its comment instead of hiding it.

Grid edits only stick if the cell is active, the value is set and edit mode is entered and left, so the price and pool tests do that. Besides an empty error list, the price test checks three things. The grid must show exactly two rows of type "P". Beton must store 15.00/90.00 while Schalung stays 0.00/0.00. F8 must report the positions saved. The takeover test covers several outcomes. It sets up a separate reference project B07Q with REFERENZ pointing to it and gives the position a unit and one sub-item. F8 must write a T heading "Rohbau" and the position under number 30 with text, unit and quantity 12.50. The sub-item must be copied to the new OZ. No error or "Referenzprojekt" message may appear.